The bit-lookup code in this loop keeps the result of `index / 8` in a variable called `idmod8`. The name suggests "index mod 8", yet the value is the byte index, and the remainder is the mod. Please rename it so it says what it holds. Behaviour must stay exactly as it is.

The block does `index / 8` and stores the result in `idmod8`. It then works out the remainder as `index - idmod8 * 8` and builds a mask from `Math.Pow(2, remainder)`. That mask tests `UsableBuildingBits`. If the bit is set, the block reuses the same variables for `i` and adds the mask into `TempUsableBuildingBits`. The comment above already says bit n lives in byte n/8. The name `idmod8` contradicts that comment, because the modulo is actually in `remainder`. Anyone reading it could mix up the two values. I am renaming it to `byteIndex` in every place it appears in this block: the declaration, both remainder computations, all three array subscripts, and the reassignment for `i`.

I am not touching the arithmetic. That includes the `Math.Pow` mask and the add-as-OR, which the comment justifies. This is a pure rename. It is a local variable, so nothing outside the block should be affected, though I should still check the rest of the method for other uses of `idmod8`. Existing behaviour tests should pass unchanged. One useful check is that index 19 still maps to byte 2 with mask 8, as the comment states.